In the games ranking report, the private method that gathers the displayed game rows before a sort is named recuperationAfficheurEtablissement, as if it collected establishment rows. This is misleading when reading or maintaining the sort code. The method should carry a name that says it collects game rows, and every sort button handler should keep working exactly as it does now.

In Mc_classementJeuxRapport, recuperationAfficheurEtablissement clears listAfficheurJeux and refills it from the active children of supportAfficheurJeux. Its doc comment says this skips the inactive template row. Each clicOrdre handler calls it, sets filtreUtilise, and then calls reorganiserDansBonneOrdre. None of this involves establishments. The name probably got copied from a similar script and was never updated. The same misnaming exists in Mc_classementModuleRapport and Mc_classementSecteurRapport, so I'm giving each one a name that fits its own list. In this file that is recuperationAfficheurJeux, which matches listAfficheurJeux and supportAfficheurJeux.

This is a pure rename, with no change to behaviour. The method is private and is not public like the clicOrdre handlers, so scene button bindings or UnityEvents probably can't reference it by name. Still, I'll search the project for any SendMessage or string-based call before treating it as purely internal. Inside this class, the six callers are clicOrdreNomJeu, clicOrdreNbHeure, clicOrdreNbUtilisation, clicOrdreTauxParticipation, clicOrdreNomModule and clicOrdreNote. All of them must switch to the new name, or the script won't compile. Compiling is therefore the main check. A quick play-mode test should also confirm that each sort button still reorders the rows and leaves the template row out.